A renamed aquarium's name should survive a logout and a fresh start. Today the rename test only checks the name right after changing it, so a name that is kept only on the client and lost on reload would go unnoticed. The test should also log out from the lobby, start again and confirm the new name is still shown.

At present, AddsASlotRenamesAndMakesItRepresentative adds a slot, renames the aquarium through its More popup, marks it as Favorite, and waits until llProfileAquariumItemSeq matches the aquarium. It then closes the popup and stops there. That proves the name and the favourite are set in memory for the session. It does not prove the server kept them, because the aquarium list could just be showing local state.

I'll extend the same test so it reuses the aquarium it has just set up. It goes back to the lobby with LobbySteps.Lobby, taps "POP Button Logout" in the Options, waits for LogoRatingScene and runs LobbySteps.Download for the new start. It then reopens the aquarium with Open and reads the slot's textName from aquariumScrollList. It should assert "Reef Tank" exactly. Logout probably triggers a popup or a delay, so the wait for LogoRatingScene uses game.Run rather than assuming a fixed timing. I'll also update the comment above the test to describe the new check.